Several helper names in the notepad project are misleading. One reads as a typo for "project" (it is spelled "Rpj"). An export helper says "record" but actually exports a whole project. A parameter named as a count really holds an item's index. Rename them so the names match what they do. Behaviour should stay exactly the same.

The export code calls ExportOneRecord when prjItems holds exactly one entry, and it does so from two places. Its own summary says it copies an unopened project straight to fileName, or writes an opened one from its loaded entries. So it handles one project, not one record, and ExportOnePrj fits that. The private method and both call sites in this file need the new name. Nothing else should break, though I should still check that no other code uses the old name.

Alongside this, XmlUtil.SaveRpjInfo becomes SavePrjInfo. That is public, so the save button handler and the test that builds sample projects both call the new name. In GetItemInfoElem, the itemsCount parameter becomes itemIndex, because its value is written into the index element. None of this changes output. A test only has to keep calling SavePrjInfo and still produce the same XML files.